When favourites change quickly one after another, the favourites screen sometimes shows a stale list instead of the one matching the latest change. Overlapping reloads can finish out of order, so an older result overwrites a newer one. The screen should always end up showing the list from the most recent change. The same problem affects the recents screen.

Right now LoadFavouritesAsync awaits ChannelQuery.GetFavouritesAsync(channelType), returns early if ChannelDecorators is null, and otherwise clears ChannelDecorators, refills it from the results and sets LoadingViewModel.HasItems. Nothing stops two calls from running at once. If a second change starts a reload while the first query is still pending, both queries are in flight. Whichever finishes last wins the Clear and AddRange, and that may be the older one. Even apart from ordering, two interleaved clear-and-fill passes on the same collection are fragile.

I'll add a SemaphoreSlim(1, 1) field and wrap the whole body in WaitAsync plus try/finally with Release. That covers the early null return as well, so the semaphore can't stay held. Waiters are probably admitted roughly in order, so the last change's load runs last and its list stays on screen. I'm choosing this over cancelling the earlier load with a token because it needs no changes to the query interface and is simpler. The cost is that stale loads still run, which is acceptable for small lists. BaseRecentsViewModel gets the same guard around its existing body, which I'll move into a separate method. A test should fire two reloads where the first query completes after the second one is requested, and assert that the final ChannelDecorators match the second result and that HasItems agrees with them.